The file-dialog test for loading a saved navigation file fails when it runs after an earlier test that quit the app. After that quit, WinForms' message loop on the test thread is over, so the dialog no longer opens there. The xdotool answer can also match some other visible window. The test must open and answer the real Open dialog every time, whatever ran before it.

Today AnswerFileDialog starts a background thread that runs xdotool. It searches for any visible window whose name matches the pattern ".", types the path after a one-second sleep, and presses Return. The caller then runs the triggering line, such as "Navi OnLoadButtonClick", on the test thread. Once an earlier test has gone through OpenFileDialog.OnApplicationQuit, WinForms' message loop on that thread has ended, so the dialog can't work there. Also, the "." name pattern matches whatever visible window xdotool finds first, which is not always the dialog.

I'll have the helper take the line as well. It runs PlayerHost.Execute(line) on a fresh thread, as a new process would, joins it, and then calls Host.Frame() so the loaded data reaches the scene before the asserts. Just retrying on the test thread would not bring the loop back, which is why the dialog gets a thread of its own. The search will match only ^Open$, the dialog's title. Both call sites in AxonScreenTests merge their two calls into one. A test should pin down that the load still applies GovernorDelay 9, and that the old-file case still shows the "TOO OLD" popup while GovernorDelay stays 3.